A visibility group built on a GameObject that itself has a renderer, not only its children, reports the wrong state. When the object's own renderer goes out of view while a child renderer is still seen, the group should stay visible and fire no extra callback.

VisibleChecker.Get(obj, n) groups renderers under a GameObject and fires _onVisibleCallback when the group as a whole becomes seen or unseen. The existing tests only put renderers on children, so that is the path they cover. When the root object carries a MeshRenderer too, its renderer is probably tracked on a separate path, or counted more than once, instead of as one ordinary group member. Hiding it then reports the whole group as invisible even though a child renderer is still visible.

I plan to treat the root's own renderer as one more member of the group, counted once. The group is visible while any member is visible, and the callback fires only when that combined state changes. I prefer this over a special case for the root because special-casing is the kind of split that causes this bug. The test should build a root with its own MeshRenderer plus a child "inner". It makes the root visible, then the inner visible, then hides the root, and asserts the callback list is exactly a single true.